The PrintFrame module's source files, including this selection-view file, import namespaces they never use. The clutter hides real dependencies and raises unused-directive warnings. The files should import only what they use, with behaviour and compilation unchanged.

This selection-view file in the PrintFrame SelectionViews namespace imports Obtato.Kyuyo.Common.Extension, Obtato.Kyuyo.Common.UITools and Obtato.Kyuyo.Nencho.Modules.PrintFrame.ViewModel. As far as I can tell, nothing in the file needs them. I am pruning them as part of a broader using cleanup across the module, rather than suppressing the warnings. Suppression would leave the misleading dependency on the ViewModel and UITools namespaces in place.

The risky case is Obtato.Kyuyo.Common.Extension. A namespace named like that probably holds extension methods. A call to one reads like an instance call and is easy to overlook, so I need to confirm the file still compiles once it is gone. Name resolution can also shift when imports change. In another file of the module, EmployeeSelectedEvent has to be written as Events.EmployeeSelectedEvent in the same cleanup, so I should check that no simple name here quietly binds to a different type afterwards. No runtime behaviour should change. The check that matters is a clean build of the module with no new errors or ambiguities, and the existing print and selection behaviour left unchanged.